The Teamcenter adapter code has a lot of misspelled identifiers: TcUserserSession, InitialiseSerivceClasses, CheckIfRevisonExists, ExectueQueryAndGetObject, GenerateInitialItemAndItemRevisiosId, CachedOjects, PutFilesToSever, ExterenalReference and several misspelled locals and parameters. They make the code harder to search and read, and they leak into the adapter's internal and public surface, including an interface method. I'd like them corrected to their intended spellings across the adapter, with no change in behaviour, so the names say what they mean and new code stops copying the typos.

The adapter class exposes an internal property TcUserserSession that returns the ITcAdapterUserSession. Connect, Disconnect, FetchLovData, file management setup and service class setup all go through it. The core logic class that it calls has ExectueQueryAndGetObject, GenerateInitialItemAndItemRevisiosId and a public field m_CachedOjects of nested type CachedOjects. Item creation, versioning and revising set and clear that field, while deletion and rollback build their own local instances of the type. None of these misspellings affects what runs. They are naming defects that have spread because every caller must type the wrong spelling to compile.

I'm treating this as a pure rename. The alternative the code suggests is adding correctly spelled aliases and keeping the old names, for example a forwarding property for TcUserserSession or an obsolete wrapper for ExectueQueryAndGetObject. That would leave two ways to reach the same thing and keep the typos alive. These members are mostly internal or live inside the adapter namespace, so a clean rename with all call sites updated together is simpler. The one exception is the IFileManagementUtility.PutFilesToSever interface method. Renaming it breaks any implementer outside this set of files, so I still need to check whether anything else implements or mocks that interface.

The renames have to be consistent across files. The connection class is one case: TcUserserSession becomes TcUserSession, including its uses inside InitialiseFileManagementUtility and InitialiseServiceClasses, which is itself renamed from InitialiseSerivceClasses. The core logic class is another: the type and field move to CachedObjects and m_CachedObjects, and the two methods get their corrected names. The rollback code that builds a cache after a failed create also uses the type, so it has to follow. The interface and its explicit implementation both move to PutFilesToServer. The ExternalReference constant changes too, so anything reading ExterenalReference needs updating. I'm also fixing local and parameter names while I'm in there: itemOrRevisionProperties as an out parameter of SetTcPropertyMappingLevels and its caller, isRevisionWorkflow on GetModelObjects, releaseStatusModelObject in the release-status loop, tcConnectionString in the user session constructor, and ans becoming generatedIds. The lovService field rename is private.

The edge cases are mostly about partial renames. In C#, the compiler catches a missed member rename, including a named argument. isRevisionWorkflow is an optional parameter, so any caller using the named-argument form isRevisonWorkflow: would fail to compile, and I should grep for it. Reflection, string-based lookups and serialized names would not be caught. I don't expect CachedOjects to be serialized, but it's worth a search for the old spellings as strings. The XML doc comments need to follow the parameter renames so the param tags still match. The param description for itemOrRevisionProperties still says "poperties", which I may leave or fix, but it doesn't affect the build. Error resource keys like "TcClientMajorVersionGreaterError" and query names like "__T4Tia_Item" are strings bound to resources and the server, so I'm leaving them alone.

Behaviour must stay identical. The major-version comparison in Connect keeps the same comparisons and throws the same error. Disconnect still treats a null session, a null SessionService or not being connected as success without logging out. The cache is still created before each operation and nulled after it. Nothing in the control flow changes.

For verification, the strongest check is that the whole solution, including test projects and any mocks of IFileManagementUtility or ITcAdapterUserSession, builds with no reference to the old names. Beyond that, existing tests around connect and disconnect, item creation and revision existence checks should pass unchanged. That would confirm CheckIfRevisionExists and ExecuteQueryAndGetObject are wired to the same queries. A text search for each old spelling afterwards should come back empty.